When a frame object in the GARRALIA170 DLFrames code is written a second time, for example after its route number or name is changed, the encoded bytes keep bits from the earlier write. A shorter name, or a route number with fewer bits set, decodes wrongly. Writing the same object again should produce exactly the bytes for its current values, whatever was written before.

The constructor zeroes Rest and sets FirstByte to 0x20, and the comment there says Rest is zeroed only at that point. Write then ORs the route bits into the low five bits of FirstByte, and the name characters are ORed into Rest[1] onward. Rest[0] is already assigned outright. The first Write on a fresh object works. A second Write after FRouteN or FName changes merges the new bits with the old ones, so FirstByte and the name bytes end up as the union of both values. That is why the decoded route and name come out wrong.

I am clearing only the bits these fields own, not resetting the whole buffer. FirstByte keeps its top three bits (the 0x20 marker) and has its low five bits replaced. Rest[2] through Rest[9] hold only name bits, so I zero them. Rest[10] keeps its low nibble, which probably belongs to the memory number, and only its upper nibble is cleared. Rest[1] still needs a careful look, because it is shared with the memory number and the name is ORed into it. I also update the constructor comment to describe the new behaviour. A test should write a long name and route 37, then write an empty name and a smaller route, and check that RouteNumber and the decoded name match the second values with the memory number unchanged.